When a drama's episodes have been merged into one file, the individual episode files stay in the folder and take up space twice over. Users want an option to clear them out after a successful merge. The merged file, the cover and any H.264 copies must stay, and on Windows the episodes should be recoverable from the Recycle Bin.

The library service can already list a series' episode files with ListEpisodeFiles. It can remove a whole drama folder, sending it to the Recycle Bin on Windows and deleting it elsewhere. It can count the H.264 copies in their own subfolder. What it lacks is a way to remove only the episodes. The engine is gaining a DeleteAfterMerge option that runs after a merge checks out, so it needs that narrower removal. I'll loop over ListEpisodeFiles for the series folder. On Windows each file goes through the VisualBasic FileSystem.DeleteFile with SendToRecycleBin and only error dialogs, matching how the folder removal behaves. Elsewhere it's a plain File.Delete.

A file that's open or playing shouldn't abort the rest, so each delete sits in its own try/catch. I count a file as removed only if it no longer exists afterwards, and return that count so the caller can report it. Since the H.264 copies live in a subfolder, listing the series folder probably leaves them alone, but the merged file's exclusion from ListEpisodeFiles still needs a look. A test should merge with DeleteAfterMerge on, then check that the merged file is still there and that ListEpisodeFiles comes back empty.